The client agent starts the update installer and the batch file, waits for each to exit, and then drops the Process objects without releasing their handles. The long-running service should release these handles as soon as each process has finished.

Right now the agent builds `Setup` and calls Start, then WaitForExit. It also runs InstallerFile through `Process.Start` and waits on the result. After that it writes the "finished"/"End execute" event log entries. Neither Process object is ever disposed. Each Process holds an OS process handle until the finalizer gets to it, and this agent is probably a service that runs updates again and again. That makes the leaked handles pile up. The same cleanup is going on around the installer code, where registry keys and resource streams are being wrapped in using.

The simplest form is to call Dispose right after WaitForExit, before the "finished"/"End execute" log lines. A using block would read more cleanly and would also dispose the object if Start or WaitForExit throws. Still, a Dispose right after the wait keeps the existing structure and try/catch intact. If Start throws, the handle is probably not held anyway. `Process.Start` can return null in some cases. This call passes only a file name, so the batch file path probably always returns a process, but it is worth a look. Testing this is hard. At most I can check by hand that updates still finish and get logged.